Transaction screens address their tabs by descriptive names such as Base, Summary and Body. We want each tab addressed by a positional key for its header or body slot, the same way on every screen. Then any screen's tabs can be resolved the same way, whatever optional tabs that screen has.

Right now this screen sets the base header's address to FTabs.Base.ToString() and the body grid's address to FTabs.Body.ToString(). The delete context menu copies bodyBfd.address, so it follows whatever the body grid uses. The move is to positional keys across all transaction screens. Summary becomes H0, and on screens that have a summary the base header moves to H1. This screen has no summary group, so its base header takes H0. The body grid becomes B1. Using the position keeps the address aligned with the tab order and avoids a per-screen name table.

Anything else on this screen that writes a tab address literally must change with it. That includes pending rules, ledger tab names and screen-level functionality data, and the rest of the file still needs a look for remaining Base or Body references. A test should check that the header and body addresses come out as H0 and B1. It should also check that every menu item and rule on the screen points at an address a grid actually carries.